The developer-tools debug settings panel needs a guarantee that it still works: opening it should list every switch with its current value, and flipping one, such as the FPS counter, should update the stored setting and immediately take effect.

Today `ToggleAttribute` is only a data holder with a label, a tooltip and the name of an `onChanged` method. Whatever builds the debug settings panel probably reads those fields and wires up each toggle itself, so the knowledge of how a toggle looks and behaves lives away from the attribute. I want each setting kind to build its own UI. `ToggleAttribute` will derive from a shared `DebugSettingAttribute` base that holds the label, tooltip and hook. It will override `AddUI` to create a "TogglePanel" and set `isOn` from the field's current value. Its listener will write the new value back to the field and then call `OnChange`. I prefer this to a growing type switch in the panel code. The panel builder, and probably the other setting attributes, need to move to this base too.

The test must pin down the visible result. After `OnOpenDevTools`, the "DebugSettings" object holds 11 toggles. The first, Show Damage Numbers, starts on. "FPS Counter:" starts off. Turning it on sets `DebugSettings.instance.fpsCounter` and runs its hook, which enables `HUDFPS` on `MetaGame.meta`. That proves both the field write and the callback.